With more than one device registered, the app sometimes treats a device as the wrong type. The model name that decides whether a device counts as a "Mirage M" type seems to be shared across all connected devices, so one printer's model can change how another is handled. That affects job monitoring, active job and history retrieval, and the password length allowed in the settings screens. Each device should be judged on its own model name. A device that reports no version entries on connect should not cause a failure. The job history request should use the configured history count.

The communicator keeps the device's model name in a private static field, ModelName. The connection-status and polling code fills it in. The static IsMirageM helper reads that same field when it checks the product-name list for devices that create PP instances. Because the field is static, every communicator instance in the process shares one value. Whichever device most recently set its model name decides the name-based part of the check for every other device. That includes the password dialogs, which call IsMirageM with nothing but a sysObjectId.

The cause is plain. Per-device state lives in class-level storage, and a static method depends on it without saying so. I make ModelName an instance field, and IsMirageM takes the model name as an explicit second argument. I could instead make IsMirageM an instance method. But the settings and wizard forms call it through the class name with only a DevInfo to hand, and they probably have no communicator at that point. So I keep the method static and pass the name in. Inside the communicator, MonitorJobStatus, GetActiveJobListOffset and GetJobHistoryOffset pass the instance's ModelName. The three form call sites pass devInfo.modelName. Any other callers in the project still need a look, because the build breaks anywhere the old one-argument form remains.

I also have to handle the null case. IsMirageM calls IndexOf on the name it receives. The field starts as "", but devInfo.modelName may be null for a device that has never been polled, and then that call throws. I need to check how DevInfo initializes modelName before I rely on it. If it can be null, the helper should treat null as an empty name rather than throw.

SetSysObjectInfo reads ConnectVersion[0] without checking the list. If a device answers the connect call with an empty version list, that read throws inside the connect path. I guard it on ConnectVersionList.ArraySize being greater than zero. When the list is empty, devInfo.SysObjectId keeps whatever value it already had. Leaving it alone seems better than clearing it, because an empty string would silently drop the device out of the OID-based Mirage M match.

Both history paths set the request length from historyJobInfoNum1. That field is the raw value parsed from the HistoryJobNum app setting. I switch both to historyJobInfoNum, and in the settings loader I initialize historyJobInfoNum from historyJobInfoNum1 right after parsing. With that assignment, both fields hold the configured value once the settings load. I believe historyJobInfoNum is meant to be the working count that other code can adjust, but I still need to confirm nothing assigns it before the loader runs. The active-job count and the other settings stay as they are.

Tests should cover the following. First, two communicator instances with different model names must not affect each other: setting one must leave the other's IsMirageM answer unchanged. Second, IsMirageM called directly with a model name from the PP product list and a non-excluded OID should return true, and with an unrelated name it should return false. Third, SetSysObjectInfo given a connect result whose version list has ArraySize 0 must not throw and must leave SysObjectId untouched. Finally, the history request length should equal the HistoryJobNum configuration value.